Three park behaviours lack checks, and probably misbehave. A slot should play its purchasable animation when the player's gold exactly equals the ride's cost, not only when it exceeds it. Now that popups unbind their gold listeners when destroyed, a listener that unbinds itself while being notified must not stop the HUD and the other listeners from getting the update. Finishing a construction by ad should report the rewarded funnel's success once, when the ad pays, and never when the construction merely shows. These need tests that pin them down.

The first park test already checks that slot1 is purchasable on a fresh park. It does not check what the player sees. I want to find slot1's view through Commands.Views(), take its SlotViewController and assert that slotAnimSprite is active. Gold at exactly the cost is the boundary where a strict comparison would hide the animation while isPurchasable says true.

Popups such as AttractionPurchasePopup and GlobalUpgradePopup now unbind from "currency.gold" in OnDestroy, and the in-game menu unbinds more keys. So an unbind can happen while gold listeners are still being called. The new test binds a listener that unbinds itself on its second call, then earns 5 gold twice. The listener must have run exactly twice, and the HUD must show "GoldText: 20" afterwards. The HUD figure is what proves that the other listeners still ran after the self-unbind. Whether UIBind's notify loop survives the change to its list still needs a look.

For the construction test, which runs once with the ad and once without, I redirect Console.Error to a StringWriter and count "rewarded_funnel: type=ride, state=success". The count must be 1 with the ad and 0 without it. That catches a success reported when the construction shows, and a success reported twice. I restore the old error writer before asserting on the count. A failure earlier in the test would leave it redirected, so a try/finally may be worth adding.